The parser code in this file hard-codes its buffer limits as the bare numbers 64, 40 and 20 in DecodeString, ScanData and SetPosition. The FormulaData, FormulaStack and ConstantBuffer arrays are sized from the existing size constants, so anyone who changes a constant gets checks that no longer match the arrays. That can mean wrong error codes or out-of-range indexing. The checks should follow the declared sizes, and behaviour with today's values must stay exactly the same.

Right now the bounds checks compare against literals. SetPosition steps `hinten` while it is below 64 and treats `hinten == 64` as "0 is the last value in the stack". DecodeString rejects a new constant when `AnzConst == 20`, at both places where numbers are accepted, and returns -10001 once `k == 64`. ScanData stops moving tokens at `DataPointer == 64` and returns -10003 at `StackPointer == 40`. These numbers are the sizes of FormulaData, FormulaStack and ConstantBuffer. Those arrays are already built from MAX_FORMULADATA, MAX_FORMULASTACK and MAX_CONST, so the sizes are declared in two places.

I'm replacing each literal with the matching constant rather than adding new locals or reading `.Length` off the arrays. The constants already name these limits, the array declarations use them, and the companion parser code gets the same treatment, so both copies stay alike. With the current values (64, 40, 20) every comparison gives the same result as before, so the error codes and their positions don't change.

One dependency remains. SetPosition's loop still ends on `hinten == 63`, the last index of FormulaData. That literal is still tied to the data size, and the doc comment on the constants should now say so instead of listing 64, 40 and 20. The inline comments that mention "index 64" and "the 64th token" describe today's values and are still accurate. Tests should pin down the boundaries: the 21st constant gets the negative position code, a formula reaching 64 tokens gets -10001, stack overflow gets -10003, and a normal formula still parses and evaluates to the same result.